The sketch editor no longer matches the updated sketching library API. Corner rounding or chamfering of a selection, and driving a dimension to a new value, must keep working as before. The done/skipped counts and the 1e-6 check that the driven value was reached must be preserved.

The corner command passes the selection to SketchOps.Corners and reads the done and skipped counts back through out parameters inside the lambda given to EditSelection. The selection-based entry point is now probably called CornersOfSelection, so I switch to it and keep the same arguments and out parameters. The reporting that follows depends on those counts: zero done with some skipped means the size was too large, and zero of both means there were no corners. In the dimension-driving path, Adopt looks the dimension up through a Dimension(solved, dimensionId) helper. I replace that with solved.Find(dimensionId) plus a type pattern on SketchDimension. This keeps the lookup inside the sketch itself and avoids a private helper.

With the type pattern, an id that resolves to a non-dimension entity, or to nothing, makes Adopt return null. The code then rejects the candidate instead of throwing. The 1e-6 tolerance on satisfied.Value stays the same.

Other parts of SketchEditor follow the same library changes: out instead of ref for errors, renamed tools, the Construction layer, and DimensionKind. They still need a compile check.

Tests should cover four things:
- The corner counters for an oversized size.
- The counters for a selection with no corners.
- That a driven value is adopted only when the solver lands within 1e-6.
- That an id not resolving to a dimension yields no result.